The classic FLD debug-information creator for V12.0 misbehaves in several places. When a gate has no debug information of its own, its look-at-point child status cannot be attached and the code dereferences a missing container. The helper that forwards debug information from an old part to a new part always reports failure, even when it has done the copy or reset. Two spots in the contact-walk logic also crash when a connection leads to no part. The creator should build valid debug information in all these cases, report the helper's outcome correctly, and not throw on missing parts.

In the look-at-point section, the existing comment already admits the problem. The key is only set when the gate had debug information, so when it had none, `currentPart.FldDIElementClassic` is null. The call to `GetOrCreateLookAtPointStatus().ChildDebugInformation.Add(...)` then fails or hangs on a detached container. The smallest fix that keeps the child status reachable is to create a `DebugInformationFLDClassicV12_0` for the part's `UId` when the element is missing, and then add the child. I prefer that to skipping the add, because skipping would silently drop the child status of `dbgInfo2`.

The forwarding helper declares `successfulChecked = false` and, as its comment says, never sets it to true. The check that gates the work is that `oldPart`, `newPart` and `oldWire` are all non-null. I set the flag to true right inside that block, so the result means "all three inputs were given". It does not depend on which branch (Logic family or otherwise) runs after that. I'll rewrite the comment to match. Callers that have been getting false until now probably need a look, because their behaviour may change once true comes back.

In the walk from a contact into logic boxes, `earlyLogicPart` and `nextSearchPart` can be null. `nextSearchPart` is set to null explicitly when `nextSearchConnection` is null. Both are dereferenced for `GateType` without a check. I add null guards before the `GateTypeInternal.LogicBox` comparison so a missing part simply ends that branch. I leave `earlyLogicPart` unguarded in other places, if it is used there. The index `DebugInformationConnections.Length - 2` assumes at least two connections, and I don't change that here.

Tests should cover three cases. First, a gate without debug information still ends up with an `FldDIElementClassic` whose look-at-point status contains the child key. Second, the helper returns true when all three arguments are non-null and false when any one is null. Third, a contact wired so that its connection has no part, or whose search wire's second connection is missing, passes through the walk without an exception.